The test data table that checks each control's template for its expected named parts has a "Indicators and LED displays" section, but the section is empty. As a result, none of the indicator controls (the panel indicator and the three- and five-state tower indicators) or the LED display controls (the single LED, the seven- and sixteen-segment displays, the 5×7 matrix, and the three LED panels) have their templates checked. If a part is renamed or dropped from one of those templates, nothing catches it. Each of these controls needs an entry listing the part names its template must contain.

The test class has a data table of rows. Each row holds two type-name strings and a space-separated list of template part names, and other controls such as the Label with "PART_vpBorder PART_ContentHost" already follow this layout. The rows are grouped under comment headings. The "Indicators and LED displays" heading has no rows under it, so the test never loads or inspects those templates. The gap is in coverage only. No control code is involved.

My plan is to add one row per control, in the same form as the neighbouring rows, with the same fully qualified name in both type columns. The part lists have to match the x:Name values in each template exactly. PanelIndicator and LEDLight expose "PART_LED". The tower indicators expose PART_State1 through PART_State3 and PART_State1 through PART_State5. The segment displays use plain names rather than the PART_ prefix: Top, TopRight, Middle, Decimal and so on for seven segments, and LT, RT, X1, LUD, Decimal and so on for sixteen segments. The matrix uses Led00 to Led46, columns 0–4 by rows 0–6, which gives 35 names. The three panel controls only expose "stpDisplay". I will check every name against the XAML before committing, because a single typo turns into a false failure. That check matters most for the long matrix and sixteen-segment lists.

I will keep the rows inside the existing section rather than create a separate test. That way they reuse whatever the data-driven test already does for each row, probably loading the template and looking up each name. Nothing else has to change, and the grouping stays consistent. What the new rows pin down is that every listed part is present in each control's template. They do not check segment behaviour or visual state.